In the prefab setup routine, the local holding the Asteroids layer index is named `asteroids`, while its partner on the same line is `shipsLayer`. That reads like a collection of asteroid objects and invites confusion. Rename it so both layer indices follow one naming pattern, with no change in behaviour.

Prefabs() declares two ints on one line from LayerMask.NameToLayer: `shipsLayer` for "Ships" and `asteroids` for "Asteroids". The second is used later in the loop over i from 1 to 15 that builds each "asteroid_" + i prefab, where it is assigned to Prefab(n).layer. The bare name `asteroids` looks like a list of asteroid objects, which is misleading right next to `shipsLayer` and in a method full of asteroid-related calls like GetOrAdd<Asteroid>.

I'm renaming it to `asteroidsLayer` to match `shipsLayer`, not shortening both. The suffix makes clear the value is a layer index. Only two places change: the declaration and the assignment in the asteroid loop. I still need to check that no other use of `asteroids` elsewhere in the method would break; it is a local, so nothing outside the method can depend on it. Behaviour is identical, so no new test is needed beyond confirming the asteroid prefabs still land on the Asteroids layer.